In the admin user management area, disabling a user, permanently deleting a user and resetting a password each happen through a plain GET to a URL. Following a link or loading a URL is enough to trigger them. These destructive actions should only run on a posted form carrying the anti-forgery token, and the integration test should exercise them that way.

Today the admin controller's DoDelete, DoDeletedUser and ResetPassword actions accept any request verb and do not validate a token. The integration test reaches them with _admin.Get on "Admin/User/DoDelete/" + id and the other two URLs. A prefetch, crawler or cross-site link can therefore change state. I will mark all three with HttpPost and ValidateAntiForgeryToken. The other option, checking the verb by hand inside each action, is just a weaker version of the same thing. The views that link to these actions probably need forms with the token in place of anchors. I still need to check the Delete, DeletedUser and user list pages.

After this, GETs to these URLs will stop working, so the test has to post. It will use _admin.Post with Form() and the page that hosts the form: Delete/id for disabling, DeletedUser/id for permanent deletion, and Admin/User for the reset. Presumably the helper reads the token from that page. The test should still confirm the same outcomes. A disabled user gets "用户名或密码错误" at sign-in, StartUp restores access, the reset returns "密码重置成功" and the old password then fails, and the deleted user no longer appears.